Informational messages in QBMain can only be shown through a live form instance. Code outside the form has to reach through the static QBMain.MainForm reference, and that couples every caller to that field being set. This makes the messages awkward to raise from the debugger hover path and from other helpers. We want Info to be callable on the QBMain class itself, with no instance needed. Every existing message must keep its current wording, and the import guards must still stop the import as they do today.

Today the import branches for "Quickstep Project" and for Quickstep symbols each run a chain of guards. Each guard calls this.Info with a specific message and returns: one when the project is edited and its document is not empty, one when ControllerName is null, and one when the selected controller's text contains no "[". The scratch-pad branch also calls this.Info after postOpen(null). The hover handler in another part of the partial class reaches the same method as QBMain.MainForm.Info.

I am making Info static on QBMain. The hover code can then call QBMain.Info directly instead of depending on the MainForm reference. The alternative is to keep Info as an instance method and route every outside call through MainForm. That keeps the dependency on the static field that I want to get rid of. C# will not let a static member be reached through this, so every this.Info call in this file has to lose the this qualifier. The message text and the return after each guard stay exactly as they are. The only thing that changes is how Info is reached.

The risky part is the body of Info. If it touches instance state, such as a status bar or a dialog owner, that needs a look once it is static, and how it finds the form will need care. The hover file also still declares fields such as edit_tabControl, MainForm, debugConnection and controllerSymbols. Those declarations are moving out of that file, probably into one place, and MainForm.setStatusMessage there must still resolve afterwards. A test should confirm that the project builds. It should also confirm that each import guard still shows its unchanged message and aborts, and that the hover symbol-upload messages still appear.